The trading panel's property setters for volume, limit price and slippage call the numeric-field setter helper as if it belonged to the panel instance. That helper is meant to become shared, stateless code usable from every panel variant. These setters need to keep compiling and behave exactly as before.

The setters for the volume, limit price and slide properties each call this.SetValueToNumericUpDown on their own control (nVolumeNum, nLimitPrice, nSlideNum), casting the incoming value to Decimal. The helper gets the target control as an argument, so it probably needs no panel state. That makes it a good candidate for a static helper that other panels, such as the new reduced "Easy" layout, can share. The sibling panel is making the same move with its SetValue calls. In C#, a static method cannot be reached through a `this.` qualifier, so once the helper is static these three calls stop compiling. I could keep the helper as an instance method instead, but that ties shared logic to one form for no reason.

The fix is only to call the helper unqualified. The argument, the cast and the target control stay exactly as they are, so runtime behaviour should not change. I still need to check that no other call site in this class or its partials uses the `this.` form. A test should assign each of the three properties and confirm that the matching control shows the value. It should also confirm the project builds with the helper static.